Forwarding a task to selected teams in the to-and-by-user tasks view depends on an unclear payload helper type named `be` that comes in through a static import of the help model. The forward request should send the forward ID, task ID and team list using a standard, well-understood type, so the code no longer relies on that odd helper.

Right now the forward action builds a comma-separated string of team account IDs. It then posts to "api/Company/ForwardTask" with the body `new be<int, int, string>(ForWordID, TaskID, teams)`. The `be` generic only resolves because of `using static ObreRel.Model.HelpModel`. Its name is unclear, and that import is probably its only reason for being here. I'll replace it with `Tuple<int, int, string>` holding the same three values in the same order, and drop the static import. I also need to check that nothing else in this view model still uses members of `HelpModel`.

The risk is the serialized shape. `MRestService.SerializeContent` may write a Tuple's fields as Item1/Item2/Item3, and `be` may have used different property names. Before trusting the swap, I need to confirm what the server endpoint expects. A test should capture the JSON body sent for a known ForWordID, TaskID and team list, including the trailing comma on teams, and check it against the server contract.